HTML comments whose text contains a lone quote, such as "<!-- don't -->", are not parsed correctly. The quote is treated as starting an attribute value, so the comment may end in the wrong place or not be recognised at all. Comment text is not markup, so quotes inside it should be ignored.

Right now the reader finds the end of every tag with IndexOfUnquoted, starting after the '<'. This skips a '>' that sits inside quotes, so title="a>b" does not cut a tag short. Comments go through the same search. An apostrophe in comment text opens a "quote", and the real '>' is skipped. If no matching quote follows, pos is -1 and the comment is never handled. Once a tag is found, the comment branch does search for "-->" by itself. But a comment with no "-->" falls back to pos, the first unquoted '>', which can be the wrong one.

The fix is to check, before looking for '>', whether the text after '<' starts with COMMENT_TAG, using an ordinal compare. If it does, I use a plain IndexOf for '>'. Otherwise I keep IndexOfUnquoted. I leave the "-->" search as it is and update its comment to say "first '>'". I should check that CompareOrdinal is fine when '<' is the last character in the input. Tests should cover "<!-- don't -->text", which must give Value " don't " with "text" read after it. They should also cover a comment with a quote and no "-->", which must end at the first '>'. A quoted "a>b" inside a normal tag must still parse.